The timesheet's paging label is wrong on the last page: "to" can exceed the total record count, as in "11–20 of 13". The manual time-log modal also cannot tell whether it was opened as a new manual entry or for a specific employee. It can keep a stale employee id from the previous open. The label should show correct bounds, and each way of opening the modal should set up the right context.

Right now ToPage is computed as pageSize * _items.CurrentPage, and FromPage is derived backwards from it. On a partial last page the upper bound overshoots _items.TotalRecord. I'll cap ToPage with Math.Min against TotalRecord and compute FromPage on its own as pageSize * (CurrentPage - 1) + 1, so the start of the range no longer depends on the capped end. One edge to keep in mind: with zero records the label would read 1–0. Whether that is acceptable depends on how the view renders an empty result, which still needs a look. A test should pin down a 13-record, page-size-10 case reading 11–13 on page 2, and a full page reading 1–10.

For the modal, the employee-specific path sets forTimelogsId and then shows the modal. ManualEntry only flips isManualModalShow, so whatever id was left from an earlier open leaks in. I'll set TimelogsModalType to 2 on the employee path. In ManualEntry I'll reset forTimelogsId to 0 and set TimelogsModalType to 1. The modal component probably needs to read TimelogsModalType to branch its behaviour, and that property must exist on the global variable object. Both still need checking.